Saving the camera and capture settings to VCamFilterConfig.ini currently reads and rewrites the whole file once for each of the six keys (camera, lens, capture device, format, width, height). That is wasteful. It can also leave the file half-updated, with only some keys written, if something goes wrong partway, or if another process touches the file between writes. The save should read the file once, apply all six values, and write the result once. The resulting file contents must stay as they are today.

Right now the save routine builds the ini path, makes sure its directory exists, splits the resolution text on 'x', and calls WriteValue six times. Each WriteValue call checks whether the file exists, loads every line, uses FindKey to locate the key in the section, edits the list, and then calls File.WriteAllLines. So the file is read and written six times. Each write depends on the one before it having reached disk. The file is briefly in a state where only some of the new values are present.

My plan is to move the file I/O up into the caller. It reads the lines once into a List<string>, or starts with an empty list if the file is missing. It passes that list to each WriteValue call and writes it back once at the end. WriteValue becomes a pure in-memory edit over the list: replace the key in place if found, otherwise insert it at the section's end, otherwise append a new section header and the key. The edit logic itself stays the same. Only the read and write around it move.

The placement rules are unchanged, so the output should match what six separate round-trips produce. That holds even when the section is missing: the first call appends it, and later calls find it in the same list. I'll add a comment saying the behaviour mirrors WritePrivateProfileString. Any other callers of the old WriteValue signature still need a look, since the path parameter goes away. A test should cover three starting points: no file, a file with existing keys in the section, and a file with other sections only. In each case it should check the final contents and that keys are neither duplicated nor reordered.